Several files in the FeatureModelTemplate namespace import namespaces they never use, such as EntityFoundation.EntityLists and EntityFoundation.Types. This leaves clutter and compiler or analyzer warnings. The imports should list only what each file actually needs, and the code must still build and behave the same.

This file imports torneTec.SystemDesk.DomainModel.EntityFoundation.EntityLists and torneTec.SystemDesk.DomainModel.EntityFoundation.Types. As far as I can tell, neither namespace is referenced by any type the file uses. The same pair turns up in sibling FeatureModelTemplate files, for example the ones backing FMFormulaByFeaturesAndAttributes and FMFormulaByFeaturesAndSwSystemconsts, so I am cleaning them up together. I will drop both directives here and keep the rest, including FoundationAttributes, Xml, Core and EntityDescriptors, since those are probably still needed.

The risk is a type or extension method quietly coming in through one of the removed namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. So I still need to check the file's members before removing anything. A compile of the project is the real check. No behaviour changes, so no new unit test is needed, and the existing tests should pass unchanged.